The shell-firing code in ShellManager is harder to read than it needs to be because of two names. The horizontal offset field is spelled `shellOffestX`, while its partner is `shellOffsetZ`. The collider found on impact is called `hitShipCollider`, even though it also holds islands and the island damage path reads from it. Please give both clear, accurate names that match how they are used. Shell aiming, hit detection and damage routing must behave exactly as they do now. This is part of a wider naming cleanup across the battle code.

In ShellManager, `shellOffestX` and `shellOffsetZ` are private ObscuredFloat fields. When shells are spread, they are filled from `currentOrderPackage.shellOffsets`, taking either the shell's own index or `nextShell` and halving the x and y components. Otherwise both are zeroed. They are then added to the x and z of `shellTarget`. The X name is a plain misspelling, and having it next to the correctly spelled Z field invites someone to type the wrong one. Renaming it to `shellOffsetX` is the obvious fix.

The collider variable matters more. Inside the impact routine, `hitShipCollider` starts as null. The first overlap loop sets it for a ship tag and breaks, and it also sets it for an "Island" tag without breaking. The fallback on `collidedObject` fills it the same two ways. The close-ship loop overwrites it as well. Later, the ship branch uses `transform.root.gameObject` for the own-ship check, for `zeroedInTargetShip` and for `dp.damageObject`. The island branch uses `hitShipCollider.gameObject` directly, and the comment says island damage takes the collider itself, not its root. A name that claims "ship" on a value that is often an island misleads anyone reading the island path, so I'm calling it `hitCollider`. I considered splitting it into separate ship and island variables, but that would change the control flow: the null check that triggers the `collidedObject` fallback currently covers both kinds, and an island can be overwritten by a later ship hit. A rename keeps all of that exactly as it is.

Both identifiers are private to this class, so every reference sits in this file. I need to change each one: the declaration, the three assignments of the X offset, the one read in the target vector, and every collider assignment and read, including the null check. AircraftManager has its own private array field named `shellOffestX`, and the same cleanup renames it separately. The two are unrelated because they are private members of different classes, but the spelling should match across the project. I should also search for any reflection, string lookups or serialized references to the old names. The field is private with no serialization attribute on its declaration, so probably nothing depends on it, but I'll grep to be sure.

A compiler will catch any missed reference to a removed name, so the real risk is a name collision or shadowing. I'll confirm that nothing else in the method or class is already called `hitCollider` or `shellOffsetX`. I also won't touch the logic around it: where `hitIsland` gets reset, the `break` only on ship hits, and the root-versus-collider choice in the two damage packages all stay as they are.

The comments near these spots stay accurate after the rename. They describe halving the offsets, the trigger-collider fallback and island damage using the collider itself. None of them mention the old identifiers, so they need no edits.

Tests should pin behaviour, not names. With spread enabled and a known `shellOffsets` entry, the computed shell target should shift by half the offset on x and z. With spread disabled, there should be no offset. For impacts: an overlap containing a ship should send damage to the ship's root object. An island-only hit should send damage to the island collider's own gameObject with damage messages and smoke off. A hit on the firer's own ship should spawn nothing. An empty overlap with a tagged `collidedObject` should still fall back to that object. Results should match before and after the rename.